On the service registration form, the text box for the unit code ("Mã đơn vị") has a meaningless designer name, bv9VVdA771, unlike its neighbours such as lblMaDonVi and txtMaSoThue. Code that fills or reads the field refers to it by that opaque name. This makes the form hard to read and easy to get wrong when mapping fields to the MaDonVi/madonvi properties or to the required-input checks. The control should carry a descriptive name that follows the form's existing lbl/txt convention, everywhere it is used. Layout, behaviour and validation must stay exactly as they are.

Right now the form's designer code creates an UltraTextEditor named bv9VVdA771. It is placed at (240, 16) with size 460×22 and TabIndex 1, added to pnlMain next to lblMaDonVi, and declared as a private field. Several other pieces of code depend on that name. An owner-side routine clears the box and then fills it from CurrentContext.ThongTinChung.MaDonVi. A save path copies its Text into dangky_dichvu.MaDonVi. A validation dictionary marks it as InputType.RequiredInput. Another builder writes it into both dangKy.MaDonVi and dangKy.madonvi. The name says nothing about what the field holds, while the label beside it is lblMaDonVi and a sibling field is txtMaSoThue.

I'm going to rename it to txtMaDonVi in every place: the construction, the property block and its comment header, the Name string, the Controls.Add call and the field declaration. Then I'll update each reference in the other form code. This is a pure rename, so Location, Size and TabIndex keep their values, and the control stays in the same position in pnlMain's Controls order. I'm leaving the other opaque names alone for now (nfyVkfnwg3, xIHVJUuU46, GV7Ve8Ex1R, WNEVpLlYFO, JffV1pTOUH), even though renaming them all at once is tempting. Keeping this to one control makes it easy to check against the compiler.

The main risk is any leftover use of bv9VVdA771. That includes the Name string, which anything looking controls up by name would rely on; it probably needs a search for string-based lookups. Because the field is private, the references through Owner (Owner.txtMaDonVi) must come from a nested or partial type, and a missed one fails to compile rather than failing quietly. A quick check should confirm three things: the field is filled from ThongTinChung, an empty value is still rejected as required input, and the saved registration carries the entered code in both MaDonVi and madonvi.